When a USB drive attaches, its name is added to the tracked USB disk list without any check. The same drive can end up listed twice, and a later detach clears only one entry, leaving a stale drive behind. Attached-drive tracking should list each USB drive exactly once, and should list only actual USB drives.

In the device-change handler, I cast the event args to DeviceDetails. On attach, the handler calls m_usbDisk.Add(navDetails.DeviceName) every time. On detach, it calls Remove. A repeated attach notification for the same device therefore leaves duplicates. Remove drops only one copy, so the drive still looks present after it is unplugged. The attach path also accepts any device name, including null, so devices that are not USB drives can get into the list.

I'll guard the attach branch. I add the name only if it is non-null, contains StaticControl.USBDeviceName, and is not already in m_usbDisk. I prefer this to making detach remove every copy, because it keeps the list clean at the source. I leave the detach branch as it is: Remove on a name that isn't present should be harmless, though I should check that against m_usbDisk's type. Tests should cover three cases. A double attach followed by one detach leaves no entry. A null name is ignored on attach. A name that does not contain the USB marker is ignored on attach.